When validating ear tag numbers or specific numbers for a delivery, duplicates are missed if the existing tattooing record isn't attached to any delivery. Those records should still count as conflicts, so that a number already used in the same domain is flagged whether or not the other tattooing belongs to a delivery. Today such duplicates slip through and end up saved twice.

Both duplicate checks, one on EarTagNo and one on SpecificNo, join the incoming @table rows to PO.Tattooing on matching DomainId, a different Id, and tat.DeliveryId != @deliveryId. In SQL, comparing a NULL DeliveryId with != gives UNKNOWN, not true. So any tattooing row with no delivery drops out of the join and is never reported as a clash. The aim was "another tattooing outside this delivery", and a tattooing with no delivery is clearly outside it.

The fix is to wrap that condition as (tat.DeliveryId IS NULL OR tat.DeliveryId != @deliveryId) in both queries. I prefer this to an ISNULL or COALESCE on the column with a sentinel value because it needs no made-up value and reads plainly. It is also probably kinder to indexes. Rows in the current delivery are still excluded as before. I should look at whether @deliveryId itself can be NULL for a new delivery. If it can, the != branch still yields UNKNOWN, and only undelivered tattooings would match. Tests should cover: a clash with a delivery-less tattooing gets reported, one with another delivery still gets reported, and a match inside the same delivery does not.